The soldier screen has no way into a soldier's power mix: today the mix panel only shows its material. Players should be able to open a soldier's power mix, choose sub soldiers and mix. Tapping the material should still tell where it drops. That lookup can lead to war stages, so it has to work even when the player hasn't yet opened the war screens.

In MMainUI, BuildPVEWar does two things in one coroutine. It opens the connect indicator, initializes TFileWar, TFileMBonusTime, TSoldierInfoManager, TWarConfirmManager and the other war data, closes the indicator, and then calls OpenWar. The power mix panel's find-source flow may jump to war stages, so that data has to be loaded first. But the panel mustn't switch the player over to the war screen. The only entry point that loads it also opens the war screen, so it can't be reused as it stands.

I'll split out the loading part as a public coroutine, InitPVEWar. BuildPVEWar will yield on it and then call OpenWar, so the existing flow keeps its order. ShowFindSource in MSoldierPowerMixProUI can then yield on TMainUIManger.Self.mUI.InitPVEWar before initializing TFindSourceManager. Whether the manager Init calls are safe to run twice probably needs a look. A test should check that BuildPVEWar still opens the war screen, and that the material-source lookup loads the war data without opening it.